The field holding the order number in the Servicios_Estadisticas screen is spelled `numeroPEdido`, with a stray capital E. The same misspelling is used in the kilometre-entry dialog. The name is hard to read and is easy to mistype. It should be spelled consistently as "numeroPedido" across these screens so the code reads cleanly. Behaviour stays unchanged.

In Servicios_Estadisticas, the private int `numeroPEdido` starts at -1. It is set from the "CodigoServicio" string extra through Convert.ToInt32 and then passed to `objServicio.GetServicio`. It also goes into the error message that `ShUtils.GenerarError` logs in the catch block. The only issue is the misplaced capital in the name, which the local variable `sNumeroPedido` in the km dialog already spells correctly. I'll rename the field to `numeroPedido` at its declaration and at all three uses. The logged text "Servicios_Estadisticas Pedido: " is left alone, so log output stays the same.

The km dialog has a field with the same misspelling, so I'll rename it there too and keep the screens consistent. While I'm in that dialog, `BtIniciar`/`BtFinalizar` are misleading names: the right-hand button only calls Dismiss. I'll rename them to `BtAceptar`/`BtCancelar`, keeping the same Resource ids. Since these are private fields and locals, nothing outside the classes should reference them, though a project-wide search is worth doing. No new test is needed. A build should confirm the renames, and a quick manual check should confirm both screens still load a service and log errors as before.